The project storage code depends on file helpers that are not reliably there. Clearing working files, releasing a project and writing a lock file call helpers named VL, and in part 003 a class of that name has same-named members that show a message or ask a question. Storage should delete files, count what is left and record who holds a project, with no dialogs.

Today ClearWorkingFiles calls VL.NN with the working folder and a suffix. The release path deletes the working folder only when VL.O returns 0 for it, and when a file delete fails it rethrows only if VL.NN(fileName) returns false. The lock code writes VL.JN() into a new lock file. Part 003 has its own VL whose NN(string) shows a message and whose O(string) asks a question. If that is the class these calls reach, probably because the storage helpers never had a home of their own, then a failed delete shows a message instead of retrying, and the folder removal depends on a dialog answer instead of a file count. I could rename the members of part 003's VL instead, but that would touch UI callers for a storage problem. A separate static class named VLData keeps the storage helpers on their own and leaves part 003 alone.

The semantics need to match how the storage code reads their results. NN(folder, suffix) does nothing if the folder is missing. O returns 0 for a missing folder and otherwise counts files in all subfolders, so Directory.Delete runs only when no files remain. NN(fileName) swallows its own exception and returns whether the file is gone. JN gives user@machine. Tests should pin down each of these: only files ending in the suffix are deleted, a folder with nested files survives, a retried delete that succeeds is not rethrown, and an existing lock file keeps its first holder's info. The comments that mention VL need updating, and other storage calls to VL still need a look.